The Watchers and Behaviours namespaces, and Bagmen too, now sit at the top level instead of under SoG. This enemy file still imports the old nested names, so it no longer builds.

Beyond that, the red hit flash is hard-wired. Individual enemies need their own flash colour, and other code needs a fixed frame count to scale the flash strength against.

Behaviour code also needs shared names for common enemy animation ids, such as shroom walking, attacking and death, and ice-enemy attacks in four directions. It also needs many more named spawn-effect kinds than the current four.

The file still imports SoG.Watchers and SoG.Behaviours. The behaviour files now declare a top-level Behaviours namespace and import SoG themselves, and Bagmen is top-level as well. Those two usings resolve to nothing and the file fails to build. I'll point them at the new top-level names. Other files that still use the nested forms probably need the same fix, and I'll have to check each one.

When the normal hit effect fires and xBaseStats.bUltimateGuard is false, the hit path calls SetEffect with "FlashWhite" and a duration of 6, then sets xRenderComponent.cColor to Color.Red. The red is a literal, so a given enemy cannot tint differently. I'll add a public per-enemy colour field that defaults to Color.Red and assign that instead. Any enemy that never touches the field looks the same as today. The ultimate-guard else branch stays as it is.

Separately, code that fades the flash needs a divisor. I'll add a 12-frame constant and document that the strength is iHitEffect divided by it. A constant is better than a per-instance field here because it shouldn't vary by enemy.

For animation ids, behaviours currently cast bare ushort literals. Putting named enums here gives them one place to agree on. The documented layout is blocks of four directions in the order Up, Down, Left, Right, with idle at 0, walk at 4, hit at 8, attack at 12 and death at 16. Shroom_WalkLeft at 6 and Shroom_WalkRight at 7 follow from that order, as do the ice attacks at 12 to 15. One thing to watch is that Utility.AnimationDirection runs Up, Right, Down, Left. Nobody should index these blocks with that enum without remapping, and I'll say so in the summary comment.

The spawn-effect enum has explicit values from None = 1 to FadeIn = 4. I'll append every new kind after FadeIn with no explicit values, so they number upward from 5. None of the first four values move, so anything stored or compared against those numbers keeps working. Inserting in the middle or reordering would silently remap existing data, so appending is the only safe form. Some of the new names are unclear, for example _EnemySelfRndr_SpawnTeleport. I'll keep them exactly as the callers spell them.

A test should check the following:
- A fresh enemy's hit colour is Color.Red.
- Setting a different colour shows up on the render component after a normal, non-guarded hit.
- The constant is 12.
- None through FadeIn still equal 1 to 4, and FadeOut is 5.
- Each animation enum member equals its documented numeric id.